Clicking an entry in the recent-files menu does nothing; the file should open in the editor, as it does through the normal open command. While fixing this, tidy the surrounding code. The two-column 8+4 layout snippet has a name that does not match its column widths. Two text snippets and a using directive for the colored text box library are no longer used. The worker command pairing cannot have its command or argument read by the code that needs them.

The handler Recent_itmClick has an empty body, so a recent-file entry gets no response when clicked. Each entry is a RecentItem that can report its path through GetPath. The fix is to cast the sender to RecentItem and follow OwnerItem, then Owner, then FindForm to reach the Form1 instance. From there I call OpenFileCMD with the path, so a recent file opens exactly like a file opened any other way. The cast assumes this handler is attached only to RecentItem entries that sit in a dropdown under an owner item, and I need to check that. I also want to know what OpenFileCMD does when the file has since been moved or deleted. A test should click a recent entry and confirm the right path reaches OpenFileCMD.

The layout constant F86 holds a col-md-8 column followed by a col-md-4 column, which matches its sibling F48 in reverse. So I rename it to F84. Every reference elsewhere probably needs updating, and I still have to look for them. The same goes for textDiv and textLINK: I believe nothing uses them, but I must confirm that before I delete them.

WorkerKommand keeps cmd and arg as private properties that nothing reads, which makes the type useless as a carrier for queued jobs or finished results. Making them internal lets the enclosing class read them without widening access any further. I also drop the FastColoredTextBoxNS using here and in the other files that no longer need it, and then check that the build still resolves every type.